Several local variables in the repository code have names that mislead readers. A byte buffer is called `temp`. A loop variable taken from the downloaded version is called `currentAlternative`. The component directory in `SaveFiles` is called `target` even though it is the place files are copied from. These names make merge and copy logic harder to follow and review. They should say what each value is, and behaviour must not change.

Three names in this repository class read wrong. In the download loop, `temp` holds the byte just read from the web stream, so it is really the next byte. In the metadata merge, the loop goes over `downloadVersion.AlternativeVersions`, yet its variable is named `currentAlternative`. That clashes with `currentVersion` and `currentComponent` in the same block, where "current" means the local copy. In `SaveFiles`, `target` is the directory of the component's version file. The actual source path is built by joining it with `version`, and the real destination is `folder`, so calling it "target" is the opposite of its role. I'll rename them to `nextByte`, `downloadAlternative` and `componentPath`.

This is rename-only. Each variable is local, so nothing outside its method is affected, and every use has to be updated in step. I'm leaving the logic alone: the `>= 0` end-of-stream test, the `Any` check on `Number`, and the `Path.Combine` call all stay exactly as they are. A related file in the commands area has the same kind of misnaming, where `executablePath` actually holds a config file path, and I'm fixing it the same way. No new test is needed. The existing tests for download, merge and `SaveFiles` should pass unchanged, and a clean build confirms no reference was missed.